The character names dialog no longer builds against the name dictionary. Its calls still ask clsCharacterNameDictionary for names using the old eNameType members (eFullName, eMaleFirstName, eFemaleFirstName, eLastName), and the dictionary's enum now uses different member names. Lucky Dip, the first-name suggestions for the male and female choices, and the last-name lists must keep producing the same kinds of random names as before. Working name suggestions matter while the project moves toward a data model that can be tested without WPF.

Every name request in dlgCharacterNames goes through m_objNamesDict.GetRandomName with an eNameType value. btLuckyDip_Click asks for a full name and splits it on spaces. The first-name helper switches on cbFirstNameType.SelectedIndex: 0 is male, 1 is female, anything else gives an empty string. The last-name list fills batches of 12 in a loop, and GetLastName asks for a single last name. None of this logic is wrong. Only the enum member names it uses have gone out of date, probably as part of the same rename that changed UDObject.eStatus members in the section list controls.

I am mapping each old member to its counterpart: eMaleFirstName to MaleName, eFemaleFirstName to FemaleName, eLastName to LastName, and eFullName to Any. I am keeping the call sites as they are rather than adding a wrapper or a mapping in the dialog, because the dialog only needs to name the right category. The mapping for Lucky Dip still needs a look. The name Any does not obviously mean "first and last name", so I should confirm in the dictionary that Any can return a multi-part name. If it returns a single word, the existing fallback applies: the comment says a single part keeps the previous last name, so the button degrades without failing. Only the first two space-separated parts are used, so a three-part name still splits as before.

I should search the rest of the UI for other uses of the old eNameType names. A test should check that MaleName, FemaleName and LastName each draw from their own list. It should also check that Any gives what Lucky Dip's split expects.